Two VJIA behaviours have no test coverage. The first is the VJIA "Order / SaveInvy" job reading a stock spreadsheet whose rows have eighteen cells, where the SKU, several stock columns and a yes/no flag sit at fixed positions. The second is the VJIASOP order download, which should stop paging through new orders once the mall returns an empty page. Without tests, a later change could misread the sheet columns or cause extra, useless calls to the mall's order service, and nobody would notice. I want tests that fix both behaviours in place.

The SaveInvy test builds a one-row HTML-table "xls" file in a VjiaInvy folder and runs the job against it. The SKU goes in the first cell and the flag "是" in the last. Filler text fills the cells I expect to be ignored, and the six stock figures 2 to 7 sit in specific cells in between. I then read the resulting um_mallinvy row for site VJIA and compare skun, qty, qty2 to qty7 and flag as a whole. Using distinct numbers means a column shifted by one would show up at once. The expected qty is 27, the sum of the six figures, so the test also fixes that the total is derived from the parts and not read from a cell. It also fixes that "是" becomes "Y". The loader probably indexes cells by position, so the 'x' cells check that those positions really are skipped.

For the download, I script GetOrderByTime to answer with a page holding one order, then an empty orderlist, then a result code of "1". GetFormCodeInfo supplies the detail, and the return-form service answers with "1" so it contributes nothing. After a successful run I assert exactly three calls to GetOrderByTime: new-order pages 1 and 2, then page 1 of the cancelled query. A fourth call would mean the pager went past an empty page. Fewer calls would mean it stopped early or skipped the cancelled pass. A comment in the test spells out that call order.

I am not changing any production code. These tests record behaviour I expect to hold already, so if either one fails I will need to look at the SaveInvy parser or the paging loop.